The "Lista folios SAT" and "Listado Sellos y Folios SAT" screens are empty forms today. They should show the SAT's list of approved folios for an RFC and series, or all of them when the filters are blank. They should also tell when the list has never been downloaded, so users can check the folios they are approved to use.

The series business class can already load the SAT's folio file into table SAT_Folios, replacing it, but there is no way to read that table back. The list screens need a query that filters by RFC and series. A blank value should mean no filter, and the query should return Nothing when the table doesn't exist yet, so the screen can say the list was never downloaded instead of showing an empty grid. A shared finder in the data layer, CLS_SatList.Find, does exactly that with parameterized column filters. So I add a thin GetSatFoliosTable that calls it with the ConnectionString already held here, and not a second SQL query of my own.

The certificate class gains a matching call for SAT_CSD, and both screens call GetSatFoliosTable. A test should load a small folio file and then check three things: filtering by RFC alone, by RFC plus series, and with both filters empty, which returns every row. It should also check that Nothing comes back before any load.